The offline push/page/photo test cuts the network by hand. It flips Device.Online and swaps the default web proxy itself, then restores both in its own try/finally. Another test class already has helpers that do the same job, and a third file has its own private helper for finding the server's sample photo. Tests that go offline should all do it the same way, and restoring the real proxy should not depend on each test remembering to do it. Otherwise a failing test can leave later tests without a network.

Right now OfflinePushedArticlePageListAndPhotoShowTheirEmptyStates wraps the steps after it goes offline in try/finally. It sets Device.Online false and points WebRequest.DefaultWebProxy at a dead local proxy. In the finally block it puts Device.Online back to true and the proxy back to Fixture.Proxy. Another test class has the same idea as private Offline(bool) and Online() helpers. It resets the proxy in its own Dispose override. A third file has a private Sample(paperId) that builds the path to samples/<id>.jpg next to the NewsServer assembly. This test builds that same path inline. So the logic exists in three places, each slightly different.

I'll move Offline, Online and Sample up into the shared base class as protected members. The base Dispose will then reset WebRequest.DefaultWebProxy to Fixture.Proxy before Device.Reset(). Once that happens, the try/finally here is redundant, so the test calls Offline(true) and Sample("101") and just runs its steps. The subclass Dispose drops its own proxy line and the private helpers. I prefer base-class teardown to keeping per-test finally blocks because it covers every test, including ones that forget.

One thing to be careful about: Offline(false) sets the proxy to null, not Fixture.Proxy. Online() is the call that fully restores the real proxy. Also, this test no longer puts Device.Online back itself. I should check that Device.Reset(), which Dispose still calls, restores the online flag, or the next test could start offline. The test should still assert the same things as before: a redirect to ArticleActivity, the "网络不给力" toast, the list and scroller both visible, and the "识别出错" toast after photo recognition fails.